Setting one of the optional fields' "Specified" flags (uidSpecified, chargeCountSpecified, vipLevelSpecified) to false does not clear the field. The value just becomes zero, and the flag still reads true. Callers can therefore never mark a field as absent, and a zero still goes out when the message is written. Setting the flag to false should leave the field unset.

Each of these setters acts only when the requested presence differs from the current one, meaning `value == (_uid == null)`. In that case the true branch reads the property, which probably falls back to the default when the backing field is null, so a zero is stored. The false branch, however, assigns `(long?)default(long)`, which is also zero rather than null. A present field switched off therefore keeps a non-null backing value, `uidSpecified` keeps returning true, and the zero gets written. The fix is to assign null in the false branch, cast to the matching nullable type (`long?` or `int?`). I am not adding a separate reset method, because the flag is how callers already express presence. The true branch stays as it is, so turning on an absent field still stores zero, and turning on a present field keeps its value.

The same pattern exists in other message classes. This includes `float?` fields such as leftPowerRank and nested types with `type` and `level`. They need the identical correction. A test should assign a value, set the flag to false, and then assert three things: the flag reads false, the property returns the default, and the field is not serialized. It should also check that setting true on an absent field yields a present zero.